When the CIT-8 calculation runs a second time on the same form, the P_156 total it stored on the first run is treated as if the user had typed it in. After the inputs change, P_156 then stays stuck at the old sum instead of being recalculated. A P_156 that this same calculation produced earlier should be recomputed. A value the user actually entered should still be kept.

Right now the method decides whether P_156 was entered by hand by checking whether P_156 or P_157 is non-zero, before it writes them. That works on a fresh form. But once the method has run, P_156 holds the computed total P_96 + P_117 + P_154, so every later run sees a non-zero value and takes it as entered. The rule then keeps any P_156 that differs from the new computed sum. So after an edit to the inputs, the stale total is frozen in place. The fix is to notice a P_156 that still equals the sum this method stored last time. I have to read that before P_96, P_117 and P_154 are overwritten further down. Then the "already assigned" flag should hold only when the value is non-zero and was not computed earlier. I gate it on P_96Specified, because P_96 is always written by a run, so a set P_96 means an earlier run happened.

One edge case: a user whose typed P_156 happens to equal the old sum will be treated as not having entered one. That seems acceptable, since the value was identical anyway. The CIT-8 28 and 30 forms have the same flag and need the same guard. A test should run the method once, change an input such as P_79, run it again, and check that P_156 follows. It should also check that a P_156 entered by hand and different from the sum survives a rerun.